Re-running database initialization puts seeded rows back to their original values. A user's changed password, for example, reverts to the seed value. Seed data should fill only empty tables and leave existing data alone. Re-initializing should then never overwrite anything users have edited.

Each seed class in the Sends namespace calls `AddOrUpdate` with a fixed array of entities. `AddOrUpdate` upserts by key, so every time the seed runs it writes the hard-coded values back over the existing rows. `context.Database.Initialize(true)` runs the seed again, so anything edited since then, such as user 1's password, is lost. Switching to a key-identifier overload of `AddOrUpdate` would not help, because matched rows are still updated. A per-row existence check would be more exact but adds a lot of code. The simplest rule is to return early from each seeder (USER, FORM, PROFILE, PROFILE_X_FORM, CONFIGURATION_SYSTEM) when its set already has any rows. One trade-off: a table that holds only some of its seed rows will not get the missing ones.

The test should pin this down directly. I change user 1's password through `UserRepository.EditPassword`, filling in `UserModified` and a `DateModified` of `DateTime.Now`, which needs `using System`. Then I force re-initialization and assert the password is still "changed". The existing checks that FORM has 6 rows and that profile 1 has 6 PROFILE_X_FORM rows stay in place, so they confirm no duplicates appear after re-initialization.